Every DAO class in the KQ data layer carries its own copy of the same ADO.NET boilerplate. Each one opens a connection from the decrypted "lsstring" connection string, builds a command, fills a DataSet or runs a scalar or non-query, catches the exception, logs it and returns an error text. In the attendance-details DAO this logic sits in private selectlist and execute helpers. The copies drift apart and make each class long and hard to read. I want these DAOs to use one shared way of running queries. Callers must see the same results, row counts and error messages as they do today.

Right now the attendance-details DAO has two private helpers. selectlist opens a SqlConnection, gets a command from the local command() builder, fills a DataSet through a SqlDataAdapter, and on failure logs "kq_attendancedetailsDAO.cs selectAttendancedetails" and sets strException to "查询考勤明细异常。". execute does much the same for scalars and non-queries. It appends "@id", picks ExecuteScalar or ExecuteNonQuery from a bool, and sets strException to "查询数据异常。" or "删除数据异常。" depending on that bool. Both helpers also write to the instance fields dsinfo and trinfo. The staff-IP, project-B and attendance-list DAOs each repeat the same pattern with small differences.

The root problem is duplication. Every class repeats connection handling, exception logging and result wrapping. I am moving all of these DAOs onto a shared ls_command helper in the LS.DAL_SQL layer. It has Query(place, message, sql, params…) returning datasetinfo, and Execute(place, message, isCount, sql, params…) returning transitinfo with rowscount or rowsnum. Parameters go in as a flat list of alternating names and values. This lets simple calls such as delData(int) pass "@id", nid inline. It also fits the staff-IP DAO, which needs only "@staffid" and "@ip". I prefer this to a base class or a per-DAO generic helper because it puts no inheritance on these classes, and each call site keeps its own log location and user-facing message explicit.

For this file I add a small static values(strStaff, strDepartment, DateStar, DateEnd) that builds the shared parameter array: @staff, @dept, @datestar, @dateend. It applies ?? "" to the string parameters, which the old command builder probably also did. That builder needs a look before I decide whether it still has callers in this class. The SQL text, the place strings and the error messages stay exactly as they are. The logged strings do not change: "delData" becomes "kq_attendancedetailsDAO.cs delData", and the place string is now built in full at each call site.

Edge cases first. The old execute always bound @id, even for count queries. The new calls bind @id only where their SQL uses it, so nothing references a missing parameter. selectAttendancedetails(strStaffid, strRecord) still parses the record time first and returns "考勤记录格式有误。" through trinfo when parsing fails. So trinfo must stay a field here, or I must check where it is created. The single-record path passes the same DateRecord as both start and end, as it does today, and the SQL only uses @datestar. Passing unused @dept and @dateend parameters to SQL Server is harmless.

Other files change the same way. The attendance-list DAO gets its own values overload that adds @num and @check for the statistics query, and its selectcount helper goes away. kq_staffipDAO and kq_projectB_DAO lose their connection, exception and dataset fields along with the now-unused System.Data usings. Anything else that relied on those private helpers needs checking before they are deleted.

Tests should check that each public method returns the same datasetinfo or transitinfo as before. Counts should arrive in rowscount and deletes in rowsnum. A forced SQL failure should produce the same strException text and log the same place string. A null staff or department should still bind as an empty string. A bad strRecord should short-circuit without touching the database.